Two installer bugs. First, the uninstall entry built from a repair workflow shows a tooltip meant for a different case, a message saying the configuration option is for a different version. It should say what the entry does: uninstall the named product at the installer's version. Second, ReorderFiles only swaps the first two files. An Enterprise Server file in position three or later is never brought to the front. It should be moved first, with the other files keeping their order.

In the branch that builds an "Uninstall {repairName}" workflow from the repair workflow, the Tooltip is formatted from Properties.Resources.ThisConfigurationOptionIsForDifferentVersion using VersionUtility.AssemblyVersion and SettingsCommonWrapper.ProductVersion. That text is wrong for an uninstall entry. I'll replace it with a string of the form "Uninstall {0} version {1}", filled with repairName and VersionUtility.AssemblyVersion, which matches the entry's Name. This is a literal, not a resource. That is a little inconsistent if other strings go through Resources, so it is probably worth checking whether a localized resource should be added instead.

ReorderFiles runs when there is more than one file and an Enterprise Server file exists but is not at index 0. It then clones the array and swaps positions 0 and 1. With {A, B, Enterprise Server} the result is {B, A, Enterprise Server}, so it reorders unrelated files and leaves Enterprise last. I'll find the first Enterprise index with Array.FindIndex, keep that element, shift files[0..index-1] right by one with Array.Copy (it handles overlapping regions in the same array), and put the element at position 0. This is done in place, so callers still see the mutated array. It is also cheaper than building a new list. Only the first Enterprise match moves; any later ones stay where they are. Tests should cover Enterprise at positions 1 and 2, Enterprise already first (no change), no Enterprise file, two Enterprise files, and a single-element array.